When the app hits a fatal error, it shows a message asking to save the markup and writes an error log. If that log can't be written, for example because the working directory is read-only or the file is locked, the emergency backup of the markup never happens and the user's work is lost. The backup should always be attempted, whether or not the log succeeds.

In the fatal error handler, the code shows a MessageBox and then opens a StreamWriter on the relative path "Last_error.txt". That path resolves against the current working directory. It writes er.Message and er.StackTrace, closes the writer, and only after that calls f.FatalSaveInSingleFile(). Any exception from the writer stops the handler before the save: the constructor can fail on permissions or a locked file, and a write can fail too. So the one step that protects the user's data depends on a diagnostic file. I want the save to run unconditionally, so I put the log writing in a try and call FatalSaveInSingleFile in the finally.

I use try/finally rather than try/catch. With finally, a logging failure still propagates after the save, so it isn't silently swallowed. The save runs either way. One edge case remains: if the writer throws partway through, the StreamWriter probably stays open. A using block would be tidier, but the main point is ordering. A test should make the log path unwritable and assert that FatalSaveInSingleFile is still called.